Several identifiers in the Wettbewerb code base are misspelled. Examples are the view events for changes to competition name and location, and the method that registers the web service callbacks, which is spelled in more than one wrong way across presenters and the web service manager. This makes the code harder to read and search. The names should be spelled correctly and consistently everywhere, with no change in behaviour.

In this presenter the constructor subscribes to WettebwerbsNameWurdeGeandert and WettebewerbsOrtWurdeGeandert on the view interface. Both are misspelled, and misspelled differently from each other. It then calls a private WebServiceErreigniseRegistrieren. Other presenters and the WebServiceManager use WebServiceErreignisseRegistrieren or WebServiceReigistrieren for the same job. Nobody can grep for "Ereignisse" and find all the registration sites. The event names also do not match the German "geändert" spelled out as "Geaendert". I am settling on WettbewerbsNameWurdeGeaendert, WettbewerbsOrtWurdeGeaendert and WebServiceEreignisseRegistrieren as the single spellings.

The event names belong to the view interface contract, so renaming them means changing the interface, the Android fragment that declares and raises them in its AfterTextChanged handlers, and every subscriber together. Otherwise the build breaks. That is the real guard here: a stale subscription fails to compile, so nothing can silently stop firing. The private method rename only touches this file. For consistency I am doing the same in the other presenters and the WebServiceManager, and fixing nearby typos in that class such as FehlerBeiRegisitrierungAufgetreten, IstWettbewerbAbgeschlossenAnfodern and the Vergleichbewerter events. Their callers still need a look. No behaviour changes, so a clean build of Core and Droid is the main check. A test could still confirm that typing in the name field reaches WettbewerbnameUeberpruefen through the renamed event.